The restore-point listing code in SystemRestoreService stores the PowerShell command outcome in a variable named `res`, right beside the `result` it returns. The two names are easy to confuse when reading or editing. The command's output should be clearly distinguishable from the returned value, with no change in behaviour.

The method runs powershell.exe through `commands.RunAsync` and keeps the outcome in `res`. It returns the still-empty `result` early if the command failed or printed only whitespace. Otherwise it trims the standard output and parses it with `JsonDocument.Parse`. Because `res` and `result` differ by only a few letters, it is easy to check `result.Success` or return `res` by mistake, and a reviewer has to look twice to tell the command output from the collection being built.

I am renaming `res` to `commandResult` rather than renaming `result`, because `result` is probably used further down where the parsed points are collected and returned, so touching it would spread the edit wider. The rename covers the assignment, the success and whitespace check, and the parse call. Nothing else should refer to the local. No new test is needed; the existing array and single-object parsing should behave exactly as before.